When the portrait UI scene is built, every screen (Menu, SNS, Register Ranking, Privacy Policy, Google Plus and Pause Menu) is first created as an open object, given its screen component, and only then closed. For a moment each screen exists open, so anything it does when it appears can happen while the scene is still being put together. Each screen should instead be closed from the moment it exists and stay closed until the game opens it. This keeps the scene's starting state clean, and it keeps the six screen definitions short and consistent.

Today the builder creates each screen with Add<T>, which calls Obj(path, x, y) and adds the component to the object it gets back. The next line calls gameObject.SetActive(false) on that object. The same two-step pattern appears six times: for UIMenu, UISNS, UIRegisterRanking, UIPrivacyPolicy, UIGooglePlus and UIPauseMenu. Between the two steps the screen object is active and already carries its component. Whatever the engine does when a component lands on an active object probably runs for every screen, and a screen's own start-up or show logic may be part of that. The screens are meant to start closed, so that brief open window is wrong, even if nothing visibly breaks yet.

Obj already takes a fourth argument for the active state. The Name Alert object is created with it set to false, so an object can be born inactive. The fix is to add a small private helper next to Add<T>, called Screen<T>(string path). It calls Obj(path, 0, 0, false) and then adds the component, so the component is attached to an object that was never open. I could keep the pattern and only swap the order, creating inactive with Obj and then calling AddComponent inline six times. That repeats the same boilerplate at every site, and the next screen added to this builder could easily forget the flag. A named helper states the intent once, and its summary comment records the rule: a screen stays closed until it is opened. Screens always sit at the origin here, so the helper takes no coordinates.

Each call site shrinks to one line, and the returned component is used exactly as before. Its gameObject is still the target of the Button calls. It is still passed to Inspector.Set for fields such as m_ScaleObject, m_UIInput, m_NameAlert, m_URL and m_CloseButton, and it is still wired into the UIManager fields m_Menu, m_SNSMenu, m_RegisterRanking, m_PrivacyPolicy and the rest. Children like the buttons, panels and input are created through Obj and Add under an inactive parent. I want to confirm that Obj looks up an existing path rather than creating it again. The later Obj(root + "/SNS/Panel") and Obj(root + "/Register Ranking/Input") calls rely on that lookup, and the same lookup must not turn the parent back on. The UIManager root itself is still created active through Add<T>, which is correct.

One edge case is that any component that relied on an Awake or OnEnable callback at build time will now get it only when the screen is first opened. I need to check, probably in the engine's activation handling, that the first SetActive(true) still delivers those callbacks to a component added while its object was inactive. If it does not, opening a screen would leave it uninitialised.

A test should build this scene and assert that all six screen objects are inactive. It should also check that none of their enable or awake-style callbacks fired during the build. Then it should open one screen, say the menu, and confirm that its callbacks run once and its buttons reach the right handlers.